The icon tooltip code in IconTipsPanel uses opaque local names like num and num2. In init, num2 sits right next to the num parameter, so the item-id lookup is hard to follow. Please make it readable without changing any behaviour.

GetCurrencyItemId casts the CurrencyType to an int stored in num, then adds 60100300. In init, the id goes into num2, and when type is 2, num2 is replaced with the currency's item id. After that it feeds ItemFactory.Instance.GetItemData. The parameter is already called num and holds the count given to Icon.SetData, so a local called num2 suggests a second count when it is really an item id. That naming is the whole problem.

I'll rename num2 to itemId. The temporary in GetCurrencyItemId adds nothing, so I'll drop it and return the cast plus the offset directly. That keeps the offset and the arithmetic the same. I'm keeping the structure as it is, copy first and then override for type 2, rather than turning it into a conditional expression, so the existing comments still fit the code. Everything else stays the same: the hidden Num object, the type 2 branch, and the text lookups. No callers are affected. There is nothing new to test beyond checking that a currency id of 3 still resolves to 60100303.